The import wizard behaves badly in several error and cancel cases. If a project lookup returns a row whose ORDER_ID is missing or not a number, the stored order ID is reset to 0, while the order number and WBS ID keep the earlier project's values. Cancelling the file dialog still starts a WBS fetch using the previously chosen path. Errors in that fetch, and in the MS Project branch, never reach the user. A duplicated Excel column is reported with a stray leading quote. Each case should keep the earlier state, do nothing, or show a clear message as appropriate.

In the order lookup, `int.TryParse` writes straight into `iOrderID`. When the ORDER_ID cell is empty or not numeric, TryParse sets the out variable to 0, and the `iOrderID <= 0` guard then returns early. By that point `iOrderID` is already 0, yet `sOrderNo` and `WbsId` still belong to the earlier project. The comment claims the earlier project stays selected, but only two of the three fields actually do. I'll parse into a local `iParsedOrderID`, return if it is not positive, and assign `iOrderID` only after the check passes. Then all three fields either change together or stay as they were.

In the file-dialog path, `FetchWBSFromMSProject()` sits after the inner `if` that checks the dialog result. So it runs even when the user cancels, and it uses whatever `sFilePath` held before. That could be a stale file or none at all. The surrounding `catch (Exception) { }` hides any failure. I'll add an `else return` on the cancel side so nothing is fetched. I'll also make the catch show `ex.Message` in a MessageBox titled with `oTools.ApplicationName` and pass the exception to `oTools.ErrorLog`. The logging call goes inside its own try/catch, matching the MS Project branch, so a logging failure can't replace the real error. The `return` exits the whole method, not just the block. I still need to check whether anything after the if/else chain in this method should run even on cancel.

The MS Project branch already logs the exception and stores `e.Message` in `sErr`, but nothing shows it to the user. Rather than rely on callers reading `sErr`, which may not happen, I'll show a MessageBox right after setting it. I'll keep the assignment to `sErr` so any code that reads it still works.

For the duplicate-column message, the code takes the substring from the first quote up to the last. That keeps the opening quote, so for "'A'" the name becomes "'A", and with the quotes the message adds, the dialog shows ''A'. The correct slice starts at `iStart + 1` with length `iEnd - iStart - 1`. The guard `iStart != -1 && iEnd != -1` also passes when the message contains only one quote, because then `iEnd == iStart`. That would report an empty column name. Tightening the guard to `iEnd > iStart` skips that case. Two adjacent quotes still produce an empty name, which matches what the message actually contains.

Tests should check four things. First, a lookup row with a blank or non-numeric ORDER_ID leaves `iOrderID`, `sOrderNo` and `WbsId` all unchanged. Second, cancelling the dialog does not call the fetch. Third, a failing fetch, in either branch, shows a message and does not fail silently. Fourth, a duplicate-column error for 'A' reports the name as A, and a message with a single quote does not show the duplicate dialog.